The market panel is opened and its state checked using bare numbers like 0, 1 and 2. It is hard to tell which tab or mode each call means, and a change in the market's states could quietly break these calls. The main menu's market calls should say plainly which market state they mean.

In this file the main menu opens the market with openPanel(marketPanel, 0) in two places: when the market panel closes and reopens, and when the market button is clicked. It also compares market.state against 0 when deciding whether to hook a "close" listener on the market panel. Elsewhere the same call is made with 1 and 2 for the win-vehicle and cups views, so 0 is probably the vehicles list. Nothing in this file explains that.

I'll replace each literal with a named state on MarketController. Here that is STATE_VEHICLES, and the sibling callers get STATE_CUPS and STATE_WIN_VEHICLE. I'm choosing named constants over a new enum because openPanel and market.state already take ints, and this way no signatures change. The value has to stay 0, or the close-listener check stops matching. The other callers, the DescriptionLine states and the 100-cup price change along with this one. A test should check that a market-button click still opens the vehicles state.